Under concurrent use, inserting a reservation protocol entry can occasionally get an insert statement that lacks the identity query. Insert then cannot learn the new id. Whatever statement is cached and handed out should always be complete, including the identity select, no matter how many threads ask at once.

The method caches the generated insert SQL in the static field _insertStatementNew and returns it early once it is set. That early check is probably a simple null test. Today the field is assigned the bare output of SqlBuilder.GetSqlInsertString first, and "; SELECT SCOPE_IDENTITY();" is appended to it in a second step. Between those two writes, another thread can see a non-null field and return the half-built statement. Insert then runs SQL that returns no identity, so it cannot set the id on the ReservierungProtokoll.

I will build the full string in a local variable and assign the field only once it is complete. I will do that after _userFieldCount has been filled, and return the local. I am not adding a lock. Two threads may both build the statement, but they produce the same text, so a duplicate build costs nothing that matters. Readers only ever see null or the finished string. A test should check that the returned statement and the cached field both end with the SCOPE_IDENTITY select. It should also check that many parallel first calls all return that complete text.